WebScan is meant to serve a single client at a time, and any further client should be turned away with a connFail message. When two clients connect at nearly the same moment, though, both can get through the "is anyone connected?" check before either marks the slot as taken. Both are then accepted, and the second one overwrites the recorded connection id. The single-client rule needs to hold even when connections arrive concurrently. A client that reconnects under the already-accepted connection id must still be accepted again.

HandleConnect reads the static isConnected flag and compares Context.ConnectionId with GlobalObjects.connID. If no one is connected, or the caller is the accepted client coming back, it sets isConnected to true, stores the id, updates the notify icon and tooltip, and logs the connection. Otherwise it logs that the connection was quarantined and sends connFail to that client. SignalR probably invokes hub methods on several threads at once. Nothing orders the read of isConnected against the write that follows it, so two callers can both see false and both take the accept branch. The later write to connID then wins, and the first client believes it is connected when it is not.

My fix is a private static readonly lock object in the class, with the whole decision and its follow-up taken under lock. I considered swapping only the flag atomically with Interlocked on an int. That does not fit here, because the condition also has to read connID and both fields must be updated together. A plain lock keeps the existing bool and the reconnect rule intact. The lock has to be static: a hub instance is probably created per call, so an instance lock would not stop other callers. I am holding the lock across the UI and logging calls and the connFail send. That is simpler but does mean those calls are serialized. They look short, and I still need to check that SetNotifyLogo and ShowNotifyTooltip marshal to the UI thread without blocking in a way that could deadlock.

Disconnect handling and anything else that writes isConnected or connID, such as the discWhileProcessing paths, still needs a look. If those writes stay outside the lock, a disconnect racing a connect can leave the state inconsistent. A test should fire two HandleConnect calls with different ids concurrently and assert that exactly one is accepted and one gets connFail. It should also check that a repeat call with the stored id is accepted again.